The report picture code that captures plan views of surfaces is hard to follow and has drifted from the sibling report that renders grids. It relies on unclear short names for its view check, camera direction, filter copy, layer lookup, "show all profiles" flag, boundary colour and saved entity state. The two reports should share one set of members and one saved-state type, so plan rotation, boundary highlighting and restoring hidden entities behave the same in both. Target surfaces should be matched to boundaries by serial number, and boundary settings found by their setting name.

Today this method works out the plan extents of the target surfaces. When `k()` is true, it rotates those extents about their centre by -(bc.Angle - π/2) so the camera direction points along +Y, and later turns the camera up vector to `bc` to match. It copies the project's view filter through `al`, gets a temporary layer through `am`, and shows linear types always and text types only when `ze` is set. It hides surfaces whose boundary is not a target and saves each entity's state in a dictionary of `eo` before hiding it. It highlights boundaries with colour `ba` and reverts every entity from `eo` in the finally block. None of these names says what it is, and the grid report does the same work with its own names: `IsPlanGrade`, `m_cameraRotationVector`, `GetLayer`, `BoundaryState`.

I want both reports on one vocabulary, which probably lives in a shared base and in Brimeto.Vce.Core. The view check becomes `IsXYIndicator()` and the direction becomes `ViewDirection`. The filter copy becomes `CreateCopyOfViewFilter`, the layer lookup becomes `getLayer`, the flag becomes `m_showAllProfiles`, the colour becomes `m_boundaryColor`, and the saved state becomes `RetainedEntityData`, with `CreateFromEntity`, `SetupBoundaryEntity` and `RevertToEntity`. The alternative is to keep a private helper set per report and only rename it locally. That would leave two copies of the same save, hide and revert logic free to drift again, so I point both files at the same members. The grid report gets the matching edits: `DrawForm`, `getLayer`, `IsXYIndicator`, `ViewDirection` and `RetainedEntityData`.

Two lookups change meaning as well as name. The check for whether a surface belongs to a target now compares `BoundarySerialNumber` on both sides instead of `BoundaryIdHash`. The serial number is what `_boundaryList` and the boundary segments already key on, so the match is probably more direct and cannot be thrown off by two boundaries hashing the same. The highlight step finds the standard setting by `_boundaryList[...].Value.SettingName` instead of `Value.Name`. A boundary's own display name need not equal the name of the setting applied to it, so matching on `Name` can miss the setting and skip highlighting. I still need to confirm that every boundary entry fills `SettingName`.

Importing Brimeto.Vce.Core is needed for the shared members. It probably brings a second `PolySeg` into scope next to the one in Brimeto.Vce.Geometry, so I add an alias to bind `PolySeg` to the geometry type and keep the existing uses compiling. Any other type names that clash after the import still need a check across the file.

Edge cases stay as they are. With Angle = π/2 the rotation is zero, and with Angle = π it is -π/2. The limits are rebuilt from scratch in the rotated frame, because the axis-aligned boxes from the first pass would be too loose. If `getLayer` returns null, the filter copy that already exists must still be removed before returning. Entities missing from the concordance are simply not saved, and the revert only touches entries that were saved. Text types stay hidden unless `m_showAllProfiles` is set.

A test should pin down several points. In XY-indicator mode the extents and camera up vector follow `ViewDirection` at π/2 and π. Only surfaces whose boundary serial number is among the targets stay visible. A boundary is highlighted exactly when the setting found by `SettingName` has `HighlightBoundary` set. Every hidden entity comes back to its saved visibility after capture, even when capture throws. The grid report should produce the same rotation for the same `ViewDirection`.